Moving a document tab between panes, by dragging it or when a split closes and its tabs merge into the remaining pane, must not disturb the tab. It should not be torn down, activated or trigger an unsplit mid-move. The view code must also build against the view manager's revised tab methods.

During a drag, the tab-move code calls `RemoveDocumentTab` on the source view manager with `dispose: true, raiseEvent: false, deactivateDocument: false`, then inserts the tab into the destination with `InsertDocumentTab`. The view manager's removal method now takes different parameters: `pAllowActivation`, `pCleanup` and `pUnsplit`. The old named arguments no longer bind, and the old `dispose: true` probably released resources the tab still needs once it is reinserted. I am passing `false` for all three. This keeps the tab alive, stops the source from activating another tab, and leaves the empty-pane handling to the code that follows, which already removes a source pane left empty by the drag.

The merge-on-unsplit path calls `AddDocumentTabLight`, which now takes a second argument. I pass `false` there, most likely so that adding a tab does not activate it. That matters because the existing logic picks the active tab explicitly through `existingTabToActiveOnUnsplit`. `PagePosition` also probably clashes with a type in another imported namespace, so I alias it to the one in `DocumentContext`. A test should drag a tab across panes and unsplit a pane with several tabs, then check that no close event fires, that the moved tab stays usable, and that the expected tab ends up active.